Most of the main window's menu commands do nothing when clicked. Close, Show, Mute, Display WMP Box, Expand All, Collapse All, Stop File, Clear Playlist, Display Songs As Nodes and Search Files all fail silently. The link that closes the search panel does nothing, and shuffle never advances. The search box, the double-click to play in the tree and lists, and the Play File menu item are dead in the same way. Every one of these controls should run its existing behaviour exactly once per click, tick or text change, so the player is usable again.

The handler bodies in Form1 already do the right things. CloseToolStripMenuItem_Click calls CloseStuff, closes settings and closes the form. MuteToolStripMenuItem_Click copies the menu's Checked state into WMA.settings.mute. DisplayWMPBoxToolStripMenuItem_Click shows or hides the player, saves My.Settings.wmp, and then resets TableLayoutPanel1.Dock so the layout runs again. tmrRand_Tick turns itself off once shuffle is unchecked. LinkLabel1_LinkClicked hides PanSearch and sets Expand All and Collapse All back to whether the tree is visible. The trouble is that none of these Subs carry a Handles clause, so nothing connects them to the controls' events. They are ordinary private methods that nobody calls, and the UI does nothing.

The fix is to give each Sub a Handles clause for the control and event its name describes. I prefer that to AddHandler calls in a load routine. The Subs already follow the Control_Event naming, the designer probably declares the controls WithEvents, and a Handles clause keeps the wiring next to the code it triggers. Before I do this, I need to confirm two things. First, every control named here must be declared WithEvents, or the Handles clause won't compile. Second, no AddHandler for the same pair may already exist anywhere, or the handler would run twice. A double run of Close or Clear Playlist is harmless, but a double run of a Checked toggle or of a chat send is not.

Search Files needs one deliberate choice. Two Subs could plausibly handle that menu item. The one near the top of the form opens the separate Search window with ShowDialog. SearchFilesToolStripMenuItem_Click_1 shows the in-window PanSearch and disables Expand All and Collapse All while the panel is up. I'm wiring the _Click_1 version. The panel's close link already restores those two items, which means the panel flow is the one designed to work end to end. The older Sub stays unwired. The Search class only needs to exist as a Form for that unwired Sub to compile.

The same gap exists in the partial file that holds the search and playback handlers. TxtSearch_TextChanged needs Handles TxtSearch.TextChanged. ListBox1_DoubleClick and lstSearch_DoubleClick need their DoubleClick events. TreeView1_DoubleClick1 should handle both TreeView1.DoubleClick and PlayFileToolStripMenuItem.Click, because the Play File menu command is the same as double-clicking a node: call play, then send the chat line.

Some edge cases become reachable once these handlers fire. Expand All and Collapse All assign Nodes(0) as the selected node, and the comment notes that this throws on an empty tree. That deserves its own look now that a user can actually reach it. StopFile relies on On Error Resume Next when no node is selected. Mute and Display WMP Box read Checked inside Click. That is probably correct if the designer sets CheckOnClick, since the toggle happens before Click is raised, but I should confirm it. The shuffle timer only does useful work if something enables it when shuffle is ticked, and that still needs a check.

A test should click each menu item, one at a time, and assert one observable effect per item. Mute should change WMA.settings.mute. Display WMP Box should change WMA.Visible and My.Settings.wmp. Clear Playlist should empty ListBox1, list2 and TreeView1. Search Files should show PanSearch, and the link should hide it again with Expand All and Collapse All restored. Playing by double-click or through Play File should send exactly one chat line, which pins down single wiring. Typing in TxtSearch should rebuild lstSearch.